LavaController has fallen out of step with the rest of the project. It still gates lava bonks on an old tutorial enum and value, calls the queued lava loop sound with an outdated argument list, and hands an argument to a restart coroutine that takes none. It needs to build against the current tutorial states and audio API, and its restart should run cleanly, so the lava and its sound act as before during and after the tutorial.

The bonk branch in LavaController compares `UIManager.Instance.StateTutorial` against `UIManager.TUTORIAL_TYPE.LEARN_CHARGE`. The tutorial states are now `UIManager.TutorialState`, and PlayerPhysics and LevelManager are moving to `CONTROLS_BASIC` and `NO_GADGET`. PlayerPhysics checks its tutorial jump on `CONTROLS_BASIC` and probably gates its bail handling on being past the first step. So I compare against `TutorialState.CONTROLS_BASIC`, which keeps the lava from stacking bonks during the first controls step and lines it up with the player's own first-step check. I am not looking for a new cut-off. The rest of the branch stays as it is: the cap of 3 stacks, the `LAVA_TIME_BONK_DIFF` spacing check and the hard-cheat pin to 2. The `PlayAudioQueued` call for "LavaLoop" gets three trailing values passed explicitly as 0.0f. I still need to check in AudioManager that zero is the neutral value for each of them, so the loop sounds the same as now.

The restart uses `StartCoroutine("DelayedRestart", player)`, but `DelayedRestart()` takes no parameter. That mismatch probably fails when the coroutine starts. I drop the argument and keep the string form, because the `StopCoroutine("DelayedRestart")` just before it only stops coroutines started by name. A test should cover three things: during `CONTROLS_BASIC`, stumbles leave `_bonkCount` alone; once past it, bonks stack up to 3 and respect the spacing; and a restart runs `DelayedRestart` without error, even when called twice in a row.